The per-object debug dump in the player prints an object's audio clip name but not how loud that clip is set to play. When audio sounds wrong, such as too quiet, silent or fading, the dump should also report each object's current audio volume, so problems can be diagnosed without attaching a debugger.

The dump loop prints one line per object: its name and position, then the audio clip name when an AudioSource with a clip exists, then sprite name and alpha, then GUIText text, and finally the component type names. Alpha already appears next to the sprite, but nothing about audio loudness does. With only the clip name, a source at zero volume looks the same as one at full volume. I'll append " volume " followed by audio.volume inside the same conditional branch as the clip name.

Putting it in that branch means volume shows only when a clip is set. An AudioSource without a clip prints nothing, which fits, because a volume with no clip tells us little. It also mirrors how alpha is placed beside the sprite. audio.volume is a float, so string concatenation formats it using the current culture. That's acceptable for debug output. Whether volume is actually set, for example by fades elsewhere, still needs checking in the other code that changes with this. A test would assert that a clip-bearing source's line includes its volume value and that a clipless source's line has no volume text.